Sales and consumption reports split each option on the first letter "x", treating the part before it as a multiplier (as in "2xKetchup"). Any option whose name simply contains an x, such as "Extra sauce" or "Mexican", is wrongly cut in two. Its product name comes out truncated and no longer matches the real item, so totals and stock consumption for those options are wrong or lost. Only a genuine numeric prefix followed by "x" should count as a quantity. Every other option should keep its full name with quantity 1, the same way in every report that parses options.

Each of these queries builds a `base` set by splitting the bill's `Options` string on commas. It then derives `OptQty` and `Opt` with two CASE expressions. Today both branch only on `CHARINDEX('x',base.Opt) > 0`. If the option contains an x anywhere, everything before the first x becomes `OptQty` and everything after it, up to 100 characters, becomes `Opt`. Otherwise `OptQty` is '1' and `Opt` is the whole string. In the other queries that share this pattern, the later `satislar` step already guards with `ISNUMERIC(OptQty) = 1` before casting, so a bogus prefix like "Me" quietly becomes quantity 1. That hides the quantity side of the bug. The name side is still broken, though: "Mexican" turns into "ican", which joins to nothing or to the wrong item.

The cause is that the presence of an x is taken as proof of the "NxName" format. The fix I want is to split only when the text before the first x is numeric. Both CASE expressions need the same extra test, `ISNUMERIC(SUBSTRING(base.Opt,1,CHARINDEX('x',base.Opt)-1)) = 1`, so they always agree. If only one of them changed, we could get a quantity of 1 paired with a truncated name, or the reverse. I'm reusing ISNUMERIC rather than reaching for TRY_CAST or a pattern match. The downstream `satislar` check in the other queries already relies on ISNUMERIC, so the two stages judge "numeric" the same way. This also avoids depending on a newer SQL Server feature I'd have to confirm is available on every deployment.

Some edge cases. When the x is the first character, the prefix substring has length zero. ISNUMERIC of an empty string is 0, so the whole option keeps its name, which is what we want. A prefix with a trailing space, as in "2 xName", probably still passes ISNUMERIC. The name would then keep a leading space, as it does now. ISNUMERIC is also permissive: it accepts things like "1.5", "+", or currency symbols. In those cases the split still happens, and where the downstream CAST to INT follows, it could fail just as it might today. This change doesn't make that worse, but it isn't fully solved either. Whether an uppercase "X" matches depends on the column collation, probably case-insensitive here. That behaviour is unchanged.

This file keeps the same logic in several places. There is a plain SQL block near the top and at least three C# string literals built with "\r\n" concatenation, one of which selects `base.PaymentTime` instead of `base.Date`. All of them must get the identical condition so ad-hoc runs of the script match what the application executes. The same CTE is duplicated in other places: an integration query, the cost query's one-line `base_with_optqty`, and several report queries in another model file. I'm updating those as well, and I'll search the project for any remaining `CHARINDEX('x',base.Opt)` copies so no report keeps the old split.

I'm deliberately leaving the overall approach alone. That means the first-x split, the 100-character limit on the name and the '1' default all stay. Rewriting the parsing into a shared function would be cleaner. But it touches every query and the `dbo.SplitString` usage, and that's more risk than this bug warrants.

A test should run the CTE over a small set of options. "2xKetchup" should give quantity 2 and name "Ketchup". "Extra cheese" and "Mexican" should give quantity 1 with the name unchanged. "xName" should stay whole. A mixed comma list on one bill should come out correctly per item. It should also confirm that the aggregated `Quantity` in the downstream grouping reflects the multiplier only for the genuinely prefixed options.